The typed-command harness can only run the game as a Linux desktop player on a fixed screen and always opens the title scene. That leaves no way to check the mobile and console layouts, and no way to reach the Save Game Free example scene. Axis actions can only be pressed on their positive side, so moving focus up through a menu cannot be driven. The object tree printout also hides canvas reference resolutions, transparent canvas groups, the currently selected object, and scale and rotation. Without these, tests cannot check controller focus, device-specific layouts, or the example's saved scale and rotation.

Today the session's Start resets the runtime, registers the scenes and always loads SceneControlManager.TITLESCENE_ID before running a frame. Nothing says which RuntimePlatform or screen size the game runs on. I want three public fields on the session, set before Start: Platform (defaulting to LinuxPlayer), ScreenSize (defaulting to 1920x1080) and a SaveGameExample switch. Start passes the platform and size to Runtime.SetPlatform before the scenes register, probably so that builders reading the platform see the right value. When the switch is on, Start loads SaveGameExampleScene.NAME instead of the title. I prefer plain fields over constructor parameters because the program's argument parsing and the tests can both set them with an object initializer, and the defaults keep existing callers unchanged.

Press takes an action name or id and calls Runtime.PressAction with no value, so every press is positive. The focus tests need to press "UIVertical -1". I split the argument at the first space into at most two parts. If the second part parses as an invariant-culture float, that part becomes the value and the first part becomes the action. Otherwise the whole string is treated as before, with the value 1 when there is no second part and 0 when a second part fails to parse. Parsing with the invariant culture avoids trouble on locales that use a comma as the decimal separator. Runtime.PressAction needs a value parameter, and that is a change to the runtime I still have to make. The existing "press 2" and "press UIVertical" forms behave the same as now.

The tree printout already marks buttons and whether they are interactable. I add four things to each line. A CanvasScaler shows its reference resolution. A CanvasGroup with alpha exactly 0 is marked transparent. The EventSystem's current selection is marked selected, with a null check because some scenes have no EventSystem. A transform whose localScale is not one, or whose z turn is more than 0.001, shows its x and y scale and its turn to two decimals in invariant culture. The tolerance matters because eulerAngles can come back with tiny floating-point noise. One catch: a turn just below 360 still prints as turned.

Tests should check that "show Buttons" ends a line with "[button] [selected]" after a menu closes. They should check that "press UIVertical -1" moves the selection back up, that starting on Android with a given size takes effect, and that the example scene's target reports its scale and turn after arrow-key presses.